The Shutterfly playlist test puts its keyword database where the program no longer looks. Backslashes in the program's database path now resolve as folders, as they do on Windows. The test should seed the database in that real folder layout under the config home, or it stops testing the real lookup.

The test points XDG_CONFIG_HOME at a "config" folder. It then builds the database path by appending @"\Shutterfly\Studio\mm_1_1.odb" to that folder. On a system with forward-slash separators, the result is one file sitting in the test folder whose name contains backslashes. That only matched while the program's backslash-joined path was also treated as a single file name. Backslashes now act as folders here, which is probably why the skin path in the other test is built the way Program.Main builds it. So the program now looks for config/Shutterfly/Studio/mm_1_1.odb as nested directories, and the seeded file is never found.

I will build the path with Path.Combine over "config", "Shutterfly", "Studio" and "mm_1_1.odb". Path.Combine does not create any folders, so I also create the Shutterfly/Studio directories first. The Sql helper probably does not create missing parent directories itself, but that still needs a look. Path.Combine uses the native separator, so the same code works on Windows too. The comment needs updating to match. The test should still show that the file manager finds the keywords Holidays and Family from this database.